The rocket's position-change flow can get stuck. Its loops wait for the tween to land on an exact x value, and floating-point rounding can stop it a hair short. Releasing input before any movement coroutine exists can also fail. The tests in the Jobs class compare whole positions exactly, so they are flaky. Make the flow finish reliably and make the tests tolerant of tiny rounding differences.

Today `ChangePlayerPosition` waits on `transform.position.x > -30` and then on `transform.position.x != LeftSpwanPosition.x`. The comment beside that second loop already says it depends on the tween ending exactly on the target. An eased iTween move can finish a rounding error away from the target, and then the loop never exits, so the rocket stays unable to take input. I'll add `Mathf.Approximately` to both waits rather than adding my own epsilon, which matches how the code already uses Unity helpers. Separately, `StopCoroutine(playerMovement)` runs on mouse-up and at the start of `ChangePlayerPosition` even when `playerMovement` was never started, so I'll guard both calls with a null check.

The tests in Jobs need the same tolerance. Exact `Vector3` equality against `RightSpwanposition` and `LeftSpwanPosition` can fail on rounding, so I'll compare x, and y for the left spawn, with a precision of 0.0001. The tests should still check that input comes back and that the background offset advances.